When a service call in the service implementations finally fails after its retries, the callback still gets the props or result list from the failed event args, alongside ServiceResult.Error. Callers may act on that partial or garbage data. On final failure, callers should get no data at all, only the error status.

In three completion handlers, the branch for a final failure forces the status to ServiceResult.Error. Two of them still pass e.props to the callback, and the third passes e.Result. The comments even say so. The data comes from a call that did not succeed, so it is probably empty, stale or half-filled. Callers that check the payload before the status may treat it as real. I want the contract on final failure to be plain: an Error status and a null payload. So I pass null in all three spots and update the comments to match.

The other option is to keep passing the args and tell callers to ignore them. That leaves the trap in place, so I'm not doing it. The retry path and the success branch stay as they are. Passing null means callers that dereference the payload on error could now throw, so I still need to check every caller of these three operations. A test should simulate repeated failures until the retries run out, then assert that the callback gets null together with ServiceResult.Error.